In the seeded scoring bands, a few readings are not scored or recorded. In two child age groups, the open-ended top band for heart rate and for respiration rate starts one whole unit above where the band below it ends, so a fractional reading in that gap matches no band. Separately, the single diastolic band in the sats 4 group stops at 200, so higher diastolic readings are not recorded. The top bands should meet the band below them, and diastolic readings up to 250 should be accepted. Existing installations must pick up the corrected data.

The repository seeds VitalSign rows for each age group. Each row carries a type, a score, and a measurement minimum and maximum, where a null maximum means the band is open-ended. In the sats 3 group, respiration rate runs 40–49 scored 2 and then an open-ended band from 50 scored 3. Heart rate runs 131–159 and then an open-ended band from 160. In the sats 2 group, respiration rate runs 22–26 and then opens at 27, and heart rate runs 100–129 and then opens at 130. The values are doubles, so a reading such as 49.5 breaths or 159.5 beats falls between the closed band's maximum and the open band's minimum and matches nothing. At the high end, that is the reading that matters most to score. The sats 4 diastolic band is a single 20–200 range scored 0. It exists only so the value gets recorded, and its upper limit of 200 is too low.

To fix this, I start each open-ended band at the maximum of the band below it: 49, 159, 26 and 129. That closes the gap without moving any closed band. The other way would be to raise each closed band's maximum toward the next whole number. That changes bands that are already correct and still leaves an edge to argue over. I also leave the scores, ExternalIds and OrderIndex values as they are, because other code probably refers to those ids.

The boundary value itself now sits in two bands, for example 49 in both 40–49 and 49-and-up. I need to check how the lookup resolves a reading against the bands. If it compares inclusively and takes the first match by OrderIndex, then 49 still scores 2 as before and only values above 49 reach the open band. If it takes the last match, or the highest score, the boundary reading would change score. I have to confirm that before relying on it. For diastolic, I only raise the maximum to 250 and keep the minimum at 20.

Seed data that is already in a database will not change by itself. I bump DatabaseVersion from 1 to 2, which probably makes the existing-install path reseed or migrate. I should check that the upgrade path really rewrites these rows rather than only seeding empty databases. I also update the comment above the diastolic band so it says 20 to 250.

For tests, the existing assertions on heart-rate MeasurementMinValue for ages[2] and ages[3] need their last entry changed: 130 becomes 129 and 160 becomes 159. A test should also pin the respiration-rate minimums for both groups and the diastolic maximum of 250. Ideally it should also resolve a fractional reading such as 159.5 or 49.5 to the top band, and a reading exactly on the boundary to the band below, so the overlap behaviour is fixed down.